The due check in the haccp main window opens Form50, Form1 or Form38 when the first of the plan checks, the monitorings or the measures is due. It repeats the same preparation steps three times, one copy per screen. Any fix or tweak has to be made three times, and one copy can drift from the others without anyone noticing. I want the preparation written once and shared by all three branches. Behaviour must stay exactly the same: the same order of steps, the same flags, and the same screen shown.

Right now each branch of the due check first sets svotkl to 1 and starts Timer3. Next it creates the form and sets MdiParent to Me, with ShowIcon and ShowInTaskbar on. It then sets the form's Timer2.Interval to 1 and calls sakr. Only after that does it set its own flag (baga50, baga or baga38), show the form, and start Timer1. The first block of steps is identical in all three branches except for which form and timer it touches. The screen flag, the Show call and Timer1 differ or come later, so they should stay with each caller.

I'll add a private helper in haccp that takes the Form and its Timer2 as a Timer and runs those shared steps in the same order. Passing the timer separately means the helper doesn't need to know the concrete form type. The alternatives would be a shared base class or an interface that exposes Timer2. That would mean touching the three form classes for a small gain.

One ordering detail needs care. Svotkl and Timer3 used to be set before the form was constructed, and with the helper they will be set just after. If Form50, Form1 or Form38 reads svotkl in its constructor, behaviour would change, so those constructors still need a look. The helper assumes each form's Timer2 is accessible as a Timer, which it already is, given the old direct access. A test, or a manual check, should confirm that each due kind still opens its own screen with its flag set, shows it as an MDI child in the taskbar, fires its due scan at once, and stops after the first screen is opened.